Three problems in the dashboard/report code. First, while building the list of views, the first item that falls into the else branch ends the whole loop, so later valid views are lost. Second, chart legends get their text pattern and visibility only on the first series, so charts with several series show an incomplete legend. Third, query parameters whose name is a prefix of another, such as :Ano and :AnoFim, corrupt the longer one. Each should behave correctly.

In the view-building loop, the else branch does `return visoes`, which hands back only what was gathered so far. It should be `continue`, so that item is skipped and the loop goes on; the final `return visoes` after the loop stays as it is. In the chart setup, the loop over `chart.Series` runs once per series but always writes to `chart.Series[0]`. I'll set `LegendTextPattern` and `ShowInLegend` on the loop variable itself. I'll type that variable as `Series`, because the collection probably enumerates as object. That needs a quick check.

The placeholder substitution uses plain `string.Replace`, so replacing `:Ano` also rewrites the start of `:AnoFim`. The quoted form `':Ano'` includes the closing quote, so it can stay a literal replace. The unquoted form needs a boundary. I'll use `Regex.Replace` with `Regex.Escape(marcador)` followed by a negative lookahead `(?!\w)`. A placeholder then matches only when no letter, digit or underscore follows, so `:Ano)`, `:Ano,` and `:Ano` at the end still match. I prefer this to sorting parameters by name length, because the result no longer depends on order. The replacement text looks like `@p0` and has no `$`, so it needs no escaping. This requires `System.Text.RegularExpressions`.

Tests should cover a query with both `:Ano` and `:AnoFim`, in both processing orders, plus quoted placeholders, and check that each maps to its own `@pN`.